The code refers to its Java-compatibility runtime under the `pritatix` namespaces, but that runtime's types live under `java`, `java.lang` and `java.util`. Classes such as `QvDataCellNativeListCalculationCapabilities` should import and derive from the `java` namespaces so the project builds consistently against that runtime.

Right now `QvDataCellNativeListCalculationCapabilities` imports `pritatix`, `pritatix.lang` and `pritatix.util`, and extends `pritatix.lang.Object`. Across the project, the Java-style base types are being placed in `java.*` namespaces. Examples are `java.math.BigInteger`, `java.util.Timer` and `java.security.Permission`, all built on `java.lang.Object`. Any file still pointing at `pritatix` names would then refer to a namespace that no longer matches. The name of the old namespace is unclear to me, and I'm not keeping it.

The fix here is a plain rename. The three usings become `java`, `java.lang` and `java.util`, and the base class becomes the fully qualified `java.lang.Object`. Keeping the qualification avoids ambiguity with `System.Object` once `System` is also imported. Writing a `pritatix` alias shim is the other route, but it would only keep two names alive for one runtime. The same edit has to reach every file that uses `pritatix`. That includes `using Object = ...` aliases and `global::` qualified bases. The test is simply that the project compiles with no `pritatix` references left.